The UI scripts that show floating "drift words" all carry a private helper named InitLiaze, and its parameter is called reGinalobj. These names are unclear. Neither one says that the method copies a template UILabel so that each floating line can be pushed on its own. Anyone reading UISkillUpdateProperty, or its sibling scripts for role, skill, item and in-game upgrades, has to open the helper to find out what it does. The helper and its parameter should have clear, consistent names in every one of these scripts, and the behaviour should not change at all.

In UISkillUpdateProperty, the helper instantiates the label it is given. It places the copy under the same parent and copies the local scale, position and rotation, then returns the copy. Each call site sets driftWords.text first and then hands the clone to UtilsDfriftingWord.self.pushLabel under a key of "0", "1" or "2". The comment inside the helper already calls the argument a template and says the original is left free for reuse. The names InitLiaze and reGinalobj are the only part that hides this intent.

I am renaming the method to CloneLabel and the parameter to template. I am not touching the body's logic, the order of the transform assignments, or the local variable tempobj. The same helper is copied, with small differences, into UIGameRunUpdateItem, UIUpdateRoleProperty, UIItemDescription, UIGameRunUpdateSkill and UIGameRunUpdateRole. I am renaming it in each of those as well so the name matches everywhere. Pulling the helper into one shared utility would be tidier. However, it would mean adding a new type and deciding where it lives, and that is more than a naming cleanup should do. Every copy is private, or has no access modifier in UIUpdateRoleProperty, so it is file-local. That means each call site only has to change inside its own class. I still need to search for any remaining InitLiaze references, including the truncated tail of UIGameRunUpdateRole, so nothing is left uncompiled.

Because this is a pure rename, a test should confirm that nothing observable moves. After an upgrade refresh, the same number of labels should be pushed with the same keys and text. Each clone should sit under the template's parent with the template's local transform. The template driftWords itself should never be pushed. A clean compile across all six scripts is the main check.